The J38 settings test only shows that a freshly built Settings object reads back a value set on another one in the same process. It never goes through the game's own settings screen, and it never checks that the choice outlives quitting the game. A player who turns music off expects it to stay off after restarting. The test should prove that end to end.

Today the test builds a Settings, sets Music to false, builds a second Settings and checks (false, true). Both objects probably share the in-memory PlayerPrefs, so the test passes even if nothing is ever written to the prefs file. That is exactly the failure a player would notice after a restart. I want the test to drive the real UI inside a GameFixture: open MoreButton, then SettingsButton, then MusicOffButton, and close the settings control. Then it calls Player.Quit. The host's Quit currently only broadcasts OnApplicationQuit, so it also has to call PlayerPrefs.Save, as Unity does on quit.

To simulate a new start, I reassign PlayerPrefs.path to itself. The intent is that in-memory state gets dropped and only what was saved to the file is read back. The setter's reload behaviour still needs a look. In a second GameFixture, GameState.settings should show Music false and Sound true. The finally block should delete the temp prefs file before restoring the old path, so runs don't leak state into each other.